On the payment approval screen, once all of a distributor's bills are approved, clicking that distributor still shows a leftover bill box instead of nothing. The box should show no bill then, and approving later bills must keep working without an error.

When a party is picked, the code walks Bp_OutDtl looking for the first row whose Code matches and moves BmBk1.Position there. Mono's grid refuses to hide the row at the currency manager's position, so that first matching row is the one that stays visible. If every bill of that party is already approved, no row matches, the loop ends without moving the position, and some other party's row still holds it. It cannot be hidden, so a stray bill remains visible.

Since that row cannot be hidden, I'll track whether a match was found. Bp_OutDtl.Visible becomes the result, and if nothing matched I exit before the suspend-and-hide pass, which has nothing to show anyway. Picking a party with bills makes the grid visible again. The test should approve 987613's only bill, click it again, and check that the grid is hidden or shows no bills. It should then change Due Type to "Due Date" and then "None", reloading with Ctrl+Shift+1 each time, and approve 987612. It should expect two approval records and no FrmOutPending error message.